The 2.0-to-2.1 sub-description uplift still refers to enum members and a property name that the GAEB schema types no longer have. The 2.0 and 2.1 flag enums now use descriptive member names in place of the old numbered ones, and the sub-description number property has been renamed, so this converter no longer builds. Please bring the sub-description uplift in line with the current schema names without changing what it does. An uplifted 2.0 file must produce exactly the same 2.1 sub-description as before.

Today the sub-description uplift works like this. When the 2.0 source carries a QtySpec or QtyTBD choice, it sets the matching 2.1 ItemElementName. It fills Item with the 2.1 yes/no value only when the source value was the single allowed member, which the code calls Item0. It copies Qty, QU, SubDNr and UP straight across. UPBkdn and UPSpec are carried over only when their Specified flag is set and the value equals Item0. The six UPComp values are copied together with their Specified flags.

The cause of the breakage is purely naming. In the schema types, the 2.0 single-valued flags ItemTypeSubDescrQtySpec, QtyTBD and ItemTypeSubDescrUPSpec now expose Yes. The 2.0 UPBkdn exposes RequestforUPbreakdown, ga21.tgYesNo exposes Yes, and the property is SubDNo on both sides. The 2.1 and 3.0 readers and the item uplift are being moved to the new names in the same sweep: QtyTBD in place of the old element names, SubDNo for the identifier, and AltAccept and BasReject for Accepted.

I keep the conditions exactly as they are and only swap the member and property names. I could fold the repeated "2.0 flag equals its only value, so set tgYesNo" checks into a shared helper, as the new item builder's summary hints at. But this file only needs to compile against the renamed types with identical output, so I leave its structure alone.

One edge case stays deliberate: ItemElementName is still set even when Item is left unset, as the existing comment says. A QtySpec or QtyTBD value other than Yes should therefore keep producing the element name with no Item.

Tests should pin down the following:
- a 2.0 sub-description with QtySpec Yes uplifts to ItemElementName QtySpec with Item Yes;
- QtyTBD behaves the same way;
- UPBkdn is set to Yes only when UPBkdnSpecified is true and the value is RequestforUPbreakdown;
- UPSpec is set to Yes only when UPSpecSpecified is true and the value is Yes;
- SubDNo, Qty, QU and UP copy through unchanged;
- each UPComp value keeps its Specified flag.